The event callbacks on the DynamicRibbonX gallery, menu and related control event interfaces declare their result parameters (show label, show image, image, screentip, supertip, enabled, label, visible, keytip, selected item index, description, item width and height) as output-only. A handler therefore never sees the value the ribbon passes in. It must also always assign one, even when it only wants to handle some controls. Handlers should receive the current value and be free to leave it alone, so that an unhandled callback keeps the ribbon's own default instead of being reset.

Today _IrxGalleryRegularEvents declares its getter callbacks with C# out parameters. That covers OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible and OnGetKeytip. It also covers the gallery-specific OnGetSelectedItemIndex, OnGetDescription, OnGetItemWidth and OnGetItemHeight. The same out pattern appears in _IrxMenuRegularEvents and in at least two other event interfaces in this namespace, with the same DispIds 1 through 9. In the gallery interface, OnActionEvent at DispId 10 already takes its itemID as a ref string, so the by-reference style is already used here, just not for the getters.

The problem is what out means to the interop marshaler and to the C# compiler. An out parameter is marshaled as output only, so whatever value the native event source places in the by-reference slot is never copied into the managed argument. The handler starts from default(T): false, 0, null. The compiler also forces every handler to assign the parameter on every path. A handler that only cares about one control id still has to write something for all the others, and that write overwrites the value the ribbon would otherwise keep. The native side probably defines these arguments as in/out by-reference values that start filled with the current state, and out cannot express that.

The fix is to declare each of these parameters as ref and keep every other attribute: MarshalAs(UnmanagedType.BStr) on the strings, MarshalAs(UnmanagedType.Struct) on the image object, In plus MarshalAs(UnmanagedType.Interface) on the control, and the DispIds and MethodImpl flags. One alternative is to keep out and add explicit In and Out attributes. That would not remove the compiler's definite-assignment rule, so handlers would still be forced to clobber the value. Another alternative is to return the value instead of using a parameter. That would change the dispatch shape the event source invokes, and it would break the symmetry with OnActionEvent, which already uses ref. Plain ref matches the by-reference semantics and keeps the DispIds unchanged.

Edge cases need some thought. For strings, the incoming BSTR may be null or empty, and a handler that does not touch it must pass it back unchanged rather than turning it into something else. For OnGetImage, the VARIANT can hold either an image object or an imageMso name. With ref, an untouched argument round-trips whatever variant type came in, which is the point. For bool, the parameters carry no explicit MarshalAs, so I keep the current marshaling as is and change only the direction.

Changing these interfaces is a source-breaking change for every consumer. Any class that implements these event interfaces directly, and any delegate types or sink helper classes generated alongside them, probably still declare out. Those all need to be switched to ref in step, or they will no longer compile or match the sink signatures. The other event interfaces for buttons, menus, combo boxes and similar controls need the same treatment so the library stays consistent. Those files still need a look for any remaining out getters and for their item-level callbacks beyond DispId 9.

A test should pin down two behaviours. First, a handler that leaves the parameter untouched must return the value the event source passed in, for a bool, an int, a string and the image variant. Second, a handler that assigns a new value must have that value read back by the caller. A third check should confirm that OnActionEvent's itemID and itemIndex behave exactly as before.